Requests arriving on a Blaze tunnel get no answer today. The handler treats every request as unknown and returns null. A GetInfo request on a Blaze tunnel should be answered with that tunnel's log, so the other side can read what the tunnel has recorded.

Right now BlazeTunnel_OnRequestReceived asserts "Unknown request received" through DebugEx.Assert and returns default. So any request that arrives on a Blaze tunnel gets a null response, whatever it is. Its summary says the tunnels only carry log messages outward. That is no longer what we want, because a GetInfo request should return the tunnel's log.

I'll hand the work to BlazeRequestStateMachine. I create the machine with an AsyncValueTaskMethodBuilder<object>, set State to -1, pass in the Connection and the Request, start the builder and return its Task. That matches how the handler must return ValueTask<object?>. Channel and cancellationToken are not passed into the machine, so the request can't be cancelled from here, and I should check whether that is acceptable. The machine still needs to answer unknown requests with null rather than throwing. I also need to update the summary comment. A test should check that GetInfo returns the tunnel's log and that any other request still returns null.